Compressing a PCM WAV to GSM fails when the sample count ends inside the first 160-sample frame of the last two-frame block. Such a recording gets no GSM file. It should compress and decompress back to audio that still matches the input.

The encoder loops over nBlocks * 2 frames. For each frame it clears a 160-sample buffer and copies from vSamples starting at nFrame * 160. The copy length is already clamped to zero once the frame lies past the data, but the start index is not. So when the last block's second frame begins beyond vSamples.Length, Array.Copy rejects the offset even though it is copying nothing. That probably throws inside PCM2GSM, and it reports failure. When the samples end in the second frame, or exactly at a frame boundary, the start stays within or at the end of the array, and Array.Copy accepts that. This is why only this case breaks.

I'll clamp the start with Math.Min(nFrame * 160, vSamples.Length). That keeps the single copy call and leaves the zero-filled frame to be encoded as before, rather than adding a separate branch that skips the copy. The test writes 8064 samples, which is 8000 of tone plus padding. That length ends partway into a block's first frame. The test should check that PCM2GSM and GSM2PCM both succeed and that the decoded audio correlates with the tone above 0.95.